Every stage script picks enemies by bare integer type IDs such as 3, -4, 0 and 13. A reader cannot tell which creature spawns without looking up the table, and a mistyped number slips through. The spawns should name the creature they mean, and gameplay must stay exactly the same.

In this stage, Challenge spawns champion type 3 at second 5. The JOIN_DONE tutorial case spawns champion -4 at position 200. getEnemyList returns {0, 1, 2, 3}. Nothing at these call sites says that 3 is an elite mercenary or -4 is the scarecrow tutorial dummy. The other stages (1, 4, 7, 9, 10) have the same problem. In stages 1, 4 and 7 the IDs also go to PersonAbility.GetPersonAbility, so the same number sits apart in two calls and can drift.

I'll swap each literal for a named int constant on Person: GOBLIN, ORC, MERCENARY, ELITE_MERCENARY, SCARECROW, SKELETON and so on. I'm not using an enum. StartNewPerson, StartNewChampion, GetPersonAbility and getEnemyList all take or return ints, and an enum would mean casts everywhere. Each constant must equal the old value exactly, including the negative -4 for SCARECROW. A test should check that every stage's enemy list and its spawn calls produce the same integers as before.